The weapon instantiation helpers wrap every Instantiate call in a hard cast and then an `as` cast to GameObject. That is redundant and hard to read, and it undercuts the null check that follows. The clone should be converted once, so a failed result is caught cleanly.

Right now InstantiateWeapon and the two overloads below it first cast the Instantiate result with (GameObject) and then apply `as GameObject` to something that is already a GameObject. The outer `as` does nothing. The inner hard cast means a result of the wrong type would throw InvalidCastException before the `instantiatedGO == null` check can run, so that check only covers the case where Instantiate returns null. Keeping a single `as GameObject` makes the existing null-handling branch the one place where a bad result is dealt with. A hard cast alone would be just as compact, but it would leave that branch half dead. Since iPrefab is a GameObject, the normal path should behave as before.

The HUD option panel has the same redundancy: it applies `as GameObject` and then calls `.gameObject`, which only returns the same object or throws on null. I will simplify it the same way, and other Instantiate sites probably need the same check. A test should confirm that each helper still returns a valid clone for a real prefab, and that the position overload places the clone at iPosition.